The stopwatch display in Cronometro builds its text with a leading empty-string concatenation (""+...). This is redundant noise, and the same pattern appears elsewhere in the project. The display string should read cleanly, without the dummy prefix, while the clock output stays exactly the same.

Cronometro's Update returns early while GameManager.count is above 1 or once GameManager.finish is set. Otherwise it adds Time.deltaTime to tiempo and writes texto.text. The text is three segments joined by colons, and each segment is a double formatted with "F6" from which Substring(2,2) takes two digits. The expression starts with "" + (...). That empty string was probably meant to force string concatenation, but it does nothing. The first operand is already the string returned by ToString("F6"), so the chain is string concatenation from the start.

I will drop the leading "" and leave the three segments and their arithmetic unchanged. That way the displayed time stays identical. I am not touching how the digits are extracted. Substring(2,2) assumes a "0.xxxxxx" shape, so a larger value would change what it picks out, but that behaviour is the same before and after. I am applying the same tidy-up wherever the project uses the empty-string prefix. A test should check that texto.text is identical for a few tiempo values, for example under one minute, just over a minute, and a fractional second.